Localized text lookups go through a helper with an unreadable name, `WelreLio._xxx_x__xx_x_x_xx_xxxxx_._x_xx_xxxx_x_x_xx___x_x.______x____xx_x_x__xx_xx`. Call sites are hard to read and hard to find. Every caller should use the clearly named localization lookup instead, with the same arguments and the same results.

In this Xwt.Application.Invoke callback, the code compares `args.__x_____xxx_____x___x_` against a localized string. It gets that string by passing a DecodeString result, plus 0 and false, to the unreadable helper. If they match, it shows the message through ShowMessage and returns. The comparison itself is fine. The only problem is that the lookup goes through a member whose name says nothing, while callers elsewhere are moving to `WelreLio.___xx_xxx_________xx_x__.Localization.GetText` with the same three-argument shape.

I'll swap the callee here and leave the arguments alone: the DecodeString call, the integer 0 and the false flag. I won't add a local alias or wrapper, so this call site looks like the others. The related files already make the same one-for-one replacement, including calls that pass 1 as the integer. More files probably still call the old helper and need the same edit. I should search the project for any that remain.

A test should check two things. GetText must return the same string the old helper did for the same inputs. The equality branch must still fire and call ShowMessage when the texts match.